The tutorial's completed-step count goes up every time a tutorial ending runs, even when that content is already marked complete. Replaying or re-entering an ending inflates the count, which throws off anything that relies on it. The count should rise only once per content. The doc comment on isEnterTeamCreate also describes the condition backwards and needs correcting.

At both early-return exits in the tutorial-end handling (the iOS branch that sets "iosTutorialComplete" and loads LoginScene, and the branch that may load TeamCreateScene), the code marks dicDatas[contents].bComplete true and then unconditionally does ++CompleteCount. If an ending runs a second time for the same contents, for example after a re-entry or a repeated callback, CompleteCount drifts above the number of distinct completed entries. I'll increment only when bComplete was false before setting it. That keeps the counter consistent with the flags without recomputing it from dicDatas. Recounting each time would also work, but it would change behaviour at every other place that touches CompleteCount, so I'd rather keep the fix local to these two exits.

Separately, the summary on isEnterTeamCreate says it is true when the user already has a valid base. In fact it holds while the user has no team yet (UserBase.isValid is true for a team number of 0 or less). I'm fixing the wording only. A test should run the same contents' ending twice and check that CompleteCount rises by exactly one.